When cycling to the previous or next hero in the hero screen, the shared "currently shown hero" info keeps the old hero's identity. Only its list position changes. The same thing happens in a third place that also switches the shown hero. Anything that reads this shared info can then act on the wrong hero. The shown hero's identity should always match the hero on screen.

In the previous and next handlers, the code wraps `NowShowRoleInListId`, takes `ShowRoledata` from `HeroListSort`, sets only `ShowHeroMsg.Posid`, and publishes `ShowHeroMsg` to `lgHeroDefine.inst.ShowHeroMsg`. `ShowHeroMsg.real_Id` is never updated, so it still names the earlier hero while `Posid` points at the new one. The third path, near line 1721, falls back to index 0. It sets `Posid` and calls `UpdataNewRole()`, but it neither updates `real_Id` nor publishes the struct to `lgHeroDefine.inst`. Other code probably reads `real_Id` from there and gets a stale hero.

The fix is to set `ShowHeroMsg.real_Id = ShowRoledata.prop.real_id` right after `ShowRoledata` is chosen in all three places. In the third path I also assign `lgHeroDefine.inst.ShowHeroMsg`. I'm not deriving the id from `Posid` at read time, because consumers may not hold `HeroListSort`. A test should cycle past both ends of the list, checking that `real_Id` tracks the displayed hero at the wrap points. It should also trigger the fallback path and check that the published message matches the hero at index 0.